Several test classes each carry their own private copy of a helper that advances the engine by a number of seconds' worth of frames, and one test hard-codes a frame count. Consolidate this into one shared wait so timing-based tests stay consistent and easier to maintain.

PlayerDeathTests and LootTests each define an identical static Wait(float seconds). It loops Mathf.RoundToInt(seconds / Engine.FrameStep) times, calling Engine.RunFrame each time. RunTests skips the helper and loops 50 times. That count only means a duration if you know the frame step, and it silently drifts if FrameStep changes. Keeping the logic in one place means any future fix to the rounding or frame stepping applies everywhere. HostRun already serves these tests as the host harness, so I'm putting Wait there as a static method rather than in a new base class the fixtures would have to inherit.

I'll delete both private copies and switch every call site to HostRun.Wait. The 50-frame loop becomes HostRun.Wait(1f). That assumes the frame step is probably 1/50 s, which I still need to confirm so the test keeps its meaning. The shared version should keep the same rounding, so the Flicker boundary checks at 1.3f and 0.3f and the cooldown ±0.1f margins still land on the same side of each threshold.